The filter for unprinted root sales entries in the table data manager compares FinancetypeId against a bare literal 1. That value is a magic number that hides its meaning and can drift from the defined finance type values. The check should use the named sales finance type so its intent is clear and stays consistent.

Right now the query over table.Tabledatas keeps entries that are unprinted ("N" for Printed), have FinancetypeId equal to 1, have no ReferenceId, and have a nonzero ArticleId. It then orders them by Bookdatetime. The comment only says "finance type 1", so a reader can't tell that 1 means sales without looking elsewhere. If the finance type numbering were ever revised, this literal would silently keep matching the wrong kind of entry.

I'll compare against the FinanceTypes enum, casting FINANCE_TYPE_SALES to int because FinancetypeId is probably an int property. I need to confirm that the enum member's underlying value really is 1, since otherwise behaviour changes. If it is, the result set stays identical. The comment mentioning "finance type 1" could be updated too, though that isn't required. Other hardcoded finance type literals in this manager probably deserve the same treatment, but they still need a look. A test should check that only unprinted, unreferenced sales entries with a nonzero article are picked, and that the oldest by Bookdatetime comes first.